The meshnet device list view model still depends on enum types from the separate service contracts assembly, BrareVan.LorbeRel.Meshnet.Contracts, when it handles meshnet state changes and builds the local device. The list should use the application's own core meshnet types. The local device's model should also be clearly marked as the current device. This keeps the view model tied to core models and not to service-contract details.

At the moment the state-change handler switches on BrareVan.LorbeRel.Meshnet.Contracts.Models.MeshnetState.Restarted and Running. When the current device is rebuilt from settings, it is given BrareVan.LorbeRel.Meshnet.Contracts.Models.DeviceType.Workstation. The core enums lacked those members, which is probably why the contracts types were used. Now the core DeviceType gains Workstation and the core MeshnetState gains Restarted, so I can point the view model at global::LorbeRel.Core.Models.Meshnet.MeshnetState and global::LorbeRel.Core.Meshnet.DeviceType. I write the global:: prefix because the view model lives in a LorbeRel.Application namespace, where a bare LorbeRel could resolve ambiguously. I keep the fully qualified form over a using directive, since the contracts enums share these names.

I also need to check that whatever publishes the notification sends core MeshnetState values. It is probably a mapper elsewhere, and it should map the service's Restarted onto the new core member, or the Restarted case never fires. In the constructor, the placeholder Current model should pass isCurrent: true to MeshnetDeviceModel. That constructor parameter has to exist. A test should check that Running and Restarted notifications refresh Current.IsPeerRenamingEnabled, and that the rebuilt local device is a Workstation.